Several test files each build their own saved game with the first N doodles marked complete, and each repeats its own loop of pressing Enter until the level select appears. The copies could drift apart. The wanted outcome is one shared way to get a home with progress and one shared way to reach the map, so every test reaches that state the same way.

In this file, savedGameWithDoodlesComplete runs a first game through startFirstDoodle and marks doodles 1..count complete with setLevelComplete. It then registers the SaveGame with the SaveWorker and returns mHome. openMap then waits up to 60 steps, pressing Enter until the phase is LEVEL_SELECT. Two other test files hand-write the same setup. One of them creates its home with newHome first, and another caches homes per level count. Since every copy drives GameDriver internals, the natural home for this is GameDriver itself: a static that returns a prepared home, and an instance method for the Enter-until-level-select wait.

The private helper here then goes away, and openMap becomes a call to each of those. The other two files switch over as well. Their caching and copying of the home, and the extra step(60), stay with the callers. One point still needs a look: the version that used newHome then passed home to the constructor, while the shared helper uses the driver's own default home. Existing map tests should still open to the level select with the same progress.